In the 3D model view, several features have no on-screen controls. Hiding or fading the other parts, showing all, resetting the view, zooming to the selected part, panning and playing the selected part's pronunciation can only be reached from code. On a touch device, two fingers do not zoom the camera either. I want these as real controls in the view. Zoom should need a selection. The sound control should appear only for a part whose clip exists, and should switch off when the clip ends. A two-finger pinch should zoom within sensible limits. The tests should drive everything through the GUI and touches.

Today the model tests reach these features by calling them directly. They use Main_VB.instance.TogglePan, buttons.ToggleHideOthers and ToggleTransparentOthers, GUIFunctions.ShowAll and ResetView, VisibilityFunctions.ZoomObjectByID and PronunciationManager.PlaySound. That shows the behaviour works, but a user has no way to reach it. On touch, MobileControlFunctions only tracks totalTouches and the two-finger tap that steps the selection through shown, faded and hidden. ObjectInspectionCamera has a distanceMax of 17 but no lower bound, so there is nothing for a pinch to clamp against.

Two groups of controls are needed. The first is hide-others and fade-others toggles in the existing visibility row, wired to the existing VisibilityButtons handlers. The second is a new row shown with the 3D view, holding show all, reset view, zoom, a pan toggle and a sound toggle. Zoom frames SelectionFunctions.instance.lastSelectedObject by its ID, so it must stay non-interactable until something is selected. I drive that from onSelectWithObj. The sound toggle is shown from the same event. I use DoesSoundFileExistForObject, not DoesSoundExistForObject, because the deltoid has an entry for its ID but no file, and a button that plays nothing would be misleading. Turning the toggle on plays the clip. soundHasFinished sets it back off, so the toggle tracks playback without polling the AudioSource.

For the pinch, I measure the distance between the two fingers each frame. I multiply the camera distance by lastSpacing / spacing and clamp the result between a new distanceMin of 1 and distanceMax. One option is to sum touch deltaPosition values, but the ratio of spacings is simpler: spreading the fingers to three times their spacing gives a third of the distance, whatever the frame rate. The pinch only applies when exactly two fingers are down, the gesture did not start on the GUI, and navigation is on. That means remembering whether the gesture started on the GUI, next to noTap.

There are a few edge cases. When the fingers lift, the Ended frame still reports both touches at their last positions, so the spacing is unchanged and nothing jumps. The following frame has no touches, which sets lastSpacing to 0, so the next pinch starts fresh and does not compare against the old spacing. A pinch moves the fingers, so noTap is set and it cannot also count as a two-finger tap. Pinching far past either limit has to land exactly on 1 or 17.

The tests move to GUI and touch input throughout. Selection starts with a one-finger tap, since the mouse follows the first finger. Pan is switched on and off through ModelTools/Pan. I probably need to wait for GUIMisc.interactable before the second click, after the drag. The pinch checks are as follows. Going from 100 to 400 reaches the limit of 1. Going from 1000 to 50 reaches 17. Going from 200 to 600 gives 17/3, which should also show in the main camera's real distance from the pivot, with cam.x left at 10.

The visibility test clicks HideOthers, FadeOthers and ShowAll. It asserts that turning fade-others on leaves hide-others off. It then checks that Zoom frames the selected skull from behind and that ResetView restores the start pose. After deselecting, it checks that hide-others and Zoom are disabled. The pronunciation test now starts the model scene. The aorta is selected by default and has no clip, so the sound toggle is inactive at first. Selecting the skull shows it, and clicking it plays "blank". It is still on after 14 steps and off after 2 more. Selecting the deltoid hides it again.